Several enemy test classes each build the same scaffolding by hand: the model's animation clips, an enemy's prefab values (head and pelvis bones, health, armor, attack damage), the pool of damage numbers under the "PoolManager" tag, and the level floor. The copies have drifted. One class uses empty-named armor and damage entries, one pools 4 texts where the others pool 8, and one reaches into another test class's private clip helper by reflection. I want one shared definition of this setup that every enemy test uses, so the tests agree and a change to the setup happens in one place.

Today the clip-name scanner lives as a private static method in AirEnemyAndBossTests. It reads a controller type and its nested types, collects static string and string[] fields, and scans each method and constructor body for ldstr opcodes (0x72 followed by a token whose high byte is 0x70) to resolve literal strings. EnemyFightTests needs the same thing and gets it with GetMethod("ClipNames", NonPublic | Static) and Invoke. That breaks silently on a rename or visibility change, and it makes one test class depend on another's private details. The prefab values, the damage-text pool and the floor are pasted into EnemyFightTests, BossAndEffectTests, GroundEnemyTests and AirEnemyAndBossTests with small differences.

The natural home is TestGame, the static helper these tests already call for Start and ChapterScene. I will move the scanner there as a public static method, unchanged, and add three small helpers. One sets an enemyController's prefab values, one builds the OnScreenText prefab and the tagged PoolManager, and one lays the floor. TestGame needs the System, System.Collections.Generic and System.Reflection usings for this. I prefer this to a shared base class. The test classes use static builders, and a base class would tie unrelated fixtures together.

I have to pick one version where the copies differ. Three classes use armor "none" with (1, 0, 0) and attack damage "hit" with (1, 1, 1) at base 5, and max health 100. AirEnemyAndBossTests used empty names and armor (1, 1, 1). I will take the majority form, but the air and boss tests then get different armor, so I should check that none of their assertions depend on the old armor numbers. GroundEnemyTests pooled 4 texts instead of 8. Eight is a superset, so that difference is probably harmless, though I should confirm no test counts pool entries. The pool stays inactive until it is configured, then is activated, and the order of floor and pool creation in each arena stays as it was.

Each caller then becomes a one-line call: the Enemy builders, Chapter and Arena, and the GroundEnemyTests setup. Anything a test sets beyond the shared values stays local, such as EnemyFightTests' mPickupSpawnCount. I should also drop the orphaned "standing idle" comment left above ClipNames in AirEnemyAndBossTests, and any usings there that are no longer needed.

For checking, the existing enemy suites are the test. They should pass unchanged after the move, and especially the air and boss tests, whose armor values change. A short direct test of ClipNames would pin the ldstr scan. Given a type with a string constant and a method that loads a literal, it should return both, each once, and no empty string.